The serializer's write methods name loop variables for repeated fields with meaningless, inconsistent names. Examples are val1, num, k and item21. This makes the generated writers hard to read and compare across message types. The elements should get descriptive names like alarm, with the wire output left exactly as it is.

Right now the loop over obj.AlarmList binds each element to val1 and passes it to ProtoWriter.WriteInt32 after a field 2 Variant header. The name says nothing about what the element is. The other writers use different placeholders for the same field, such as num, k, val and item21, so lining them up is tedious. I am renaming the variable to alarm, the singular of the list's name, and updating the trailing end-of-foreach comment to match, so the comment does not go stale.

This is a pure rename inside a local scope. Header order, field number, wire type and the unpacked layout all stay the same, so the bytes on the wire cannot change. I still need to check that alarm doesn't shadow anything else in scope. The other serializer files with the same loops, and lists like ConsumedHeroIdList and ItemList, get the same treatment. Existing round-trip tests, including duplicates and negative alarms, should pass untouched. A byte-level check would pin down that nothing changed.